The warehouse accounting-assignment screen (frmAbcAfeContableAlmacen) ignores the selected company. The article list and the "families assigned by article" filter pick up rows that belong to other companies. Looking up a single article finds nothing unless an assignment row already exists for it. The screen also has no way to check for duplicates before saving, or to validate an account against the company's chart of accounts. Assignments should be scoped to the current company, and the screen should confirm that an account exists and whether it is postable or retired.

Right now the article query in the form left-joins alm.Articulos to afcontable_Almacen on division, department, family and article only. A second company's assignment for the same article therefore shows up alongside ours. The subquery that decides which families are handled per article (PorArticulo = 1) has the same gap. The single-article lookup filters on A.Articulo, which is the joined assignment column. An article with no assignment yet comes back null, so it is never found. I'll add Glb_Id_Empresa to the join and to the subquery, escaping it the way the surrounding string building already does. I'll switch the single lookup to F.Articulo. I'll also clear chkPorArtiE together with the other edit fields.

The form also needs two checks it can't do cleanly today, and I'll put them in the shared module next to the other data helpers. ExisteAfeContable_Almacen returns a count of AfContable_Almacen rows for the company, division, department, family and article. Returning an Integer rather than a Boolean lets the caller reason about how many rows there are. DatosCuentaCtb looks the account up in CuentasCtb for the company. It fills NomCuenta, Afe and Baja and returns True only when the row exists. It resets those three variables first, so a miss never leaves stale values behind. Both helpers use parameters and trim their inputs. That matters because family-level rows store an empty Articulo, and padded keys would otherwise miss.

Tests should run under a company of their own, with a second company holding conflicting rows for the same article and family. They need to check four things. The grid shows only our company's accounts. An article without an assignment is still found by the single lookup. An account in the catalogue reports its name and flags, including one that is retired. A missing account returns False with empty fields.